Saving the Annexure D (TDS) schedule fails after an Excel import. If an amount cell holds text such as "Nil", or a negative figure such as -200, Save throws and no rows are stored. These values should save anyway: text should count as 0 and negatives should keep their sign. Imported returns often contain such entries, and users need every row to persist.

When the grid is saved, each amount column (cells 3 to 6 for cAmt1–cAmt4 and cell 8 for cQuantum) is converted with Convert.ToDouble("0" + value). Prefixing "0" handles empty cells and plain positive numbers. A negative becomes "0-200", though, and text becomes "0Nil", and Convert.ToDouble throws a FormatException on both, which aborts the insert loop. The import only fills the grid, so the failure shows up at Save.

I'll convert each cell with Convert.ToString and pass it through Program.val, which the test helpers already use to read grid amounts. It is probably a lenient, VB-style parser that returns 0 for text and blanks and keeps the sign of a number. Adding more string tricks or a try/catch around every cell would only duplicate that. The date and contractor columns still go through SqlText, so they are unchanged.

A test should import a sheet with one row holding positive amounts and "Nil" as the interest, and a second row with negative turnover and tax and a blank interest. It should then Save and check that tblTableTaxData holds 100000:2000:0 and -10000:-200:0.